The "Oda ekle" button on the empty-building card of the occupancy page does not open a new room form tied to the current building. It should pre-fill the room's building so the new room lands in the right bina, and the list should then refresh.

On the empty-room card, the button calls Gezgin.YeniKayit("oda", new ae<long>(bina.Id)). That wraps the building id in an unclear wrapper type with no field name. The form probably cannot tell which field the value belongs to, so bina_id is not pre-filled. Elsewhere, navigation arguments are passed as anonymous objects whose property names are the keys the target reads, such as sekme, id and sec in the related call sites. I follow that convention and pass new { bina_id = bina.Id }, using the column name the room record uses for its building. I keep the null check on YeniKayit's result, so b.Yenile() still runs only when a record is actually created.

YeniKayit probably maps anonymous-object properties onto form fields by name, but I still need to confirm that, and confirm the oda column really is bina_id. A test should open the empty-building card, press "Oda ekle", and check that the form arrives with the current building preselected and that the grid shows the new room once it is saved.